The maintenance order module is still called ZENLANIA in the parameter tree. The report-template parameter for these orders should be labelled and searched as SAT, and stored under a matching name, so that users find it under the name they actually use.

In the "Listados e informes/Producción" section, the parameter tree offers a report entry titled "Plantilla de orden ZENLANIA (mantenimiento)". It is bound to the rpt_op_zenlania column and has the search keywords "orden zenlania mantenimiento". The module is being renamed to SAT across the application, so this one entry needs a SAT title, SAT keywords, and the rpt_op_sat key. Changing only the visible label would leave the binding pointing at a column that no longer exists once the Parametros property and column are renamed.

The binding string has to match the entity property exactly. That means the Parametro classes, the generated EF views, the search filters and the ALTER TABLE in Actualizacion_2021_12_12 must all say rpt_op_sat together. I still need to check how existing databases that already have rpt_op_zenlania get migrated, and whether any stored values carry over. A test should confirm that searching "sat" finds the entry and that it reads and writes the rpt_op_sat value.